Prices in the Google feed that use a comma decimal, such as "19,99 EUR", are read as 1999 instead of 19.99. Products end up listed at a hundred times their real net price. Comma-decimal prices should be read correctly, and dot-decimal prices should keep working as they do now.

Today the price element's value has "EUR" stripped and is trimmed, then parsed with NumberStyles.Currency under the invariant culture. That culture treats a comma as a group separator, so "19,99" is accepted as 1999. The parse succeeds silently, and the wrong basePrice goes on into _priceGenerator.CreatePrice as a net price. Any other currency suffix still makes the parse fail, and that behaviour is not in scope here.

I'll pull the cleaned text into a local. I'll pick the culture by which separator comes last. If the last comma is after the last dot, the comma is the decimal separator, so I parse with de-DE. Otherwise I keep the invariant culture, so "19.99" and "1,234.50" behave as before. I prefer this over always using de-DE, because de-DE would misread dot-decimal feeds. A missing element gives a null text. The null check keeps the invariant path, and TryParse fails as it does now. A lone "1,234" now parses as 1.234, which is a trade-off worth noting. Tests should cover "19,99 EUR", "1.234,56", "19.99 EUR", "1,234.50", and a missing price element.